The player-profile actions fill ValuesToDate_Values with boxed uint values, but the array variable is declared with Int elements. Anything reading those elements as int fails. Each stored value should be a boxed int that matches the array's element type.

Right now the loop copies each entry of tempValuesToDateValues, a List<uint>, straight into ValuesToDate_Values.Values. Because Values is an object array, each uint is boxed as a uint. The comment even warns that readers must expect that type. Unboxing such an element as int throws, and equality checks against int values fail. The fix belongs at the point where each element is stored: I convert every value with Convert.ToInt32 before it goes into the array. Changing the array's declared element type is not the answer, since PlayMaker arrays are int here and downstream actions probably rely on that.

The edge case is a total above int.MaxValue. There, Convert.ToInt32 throws an overflow exception instead of wrapping silently, which seems preferable to a negative number. The same copy loop appears in the sibling admin and server profile actions, so they need the same conversion and comment update. The tests should assert an int such as 1999 rather than 1999u.